The status responses hard-code the app version as "v2.6.1" and the revision-code digit count as 6. These literals are duplicated across endpoints. On every release they drift from the real add-in version, and they can disagree with each other. Both values should come from one authoritative place so every status payload reports the same version and revision format.

The cached status object right now returns appVersion as the string "v2.6.1". It builds currentRevCode by calling BelnelinVersion.FormatRevisionCode with a literal 6 for the digit count. The auth/session status handler in another file repeats both literals. The version is therefore typed in at least two places, and a release bump depends on someone finding every copy. The revision width has the same problem: if it changes in one caller only, two endpoints format the same revision differently.

I'll have BelnelinVersion expose AppVersion and RevisionDigits and reference them from both responses. That class already owns FormatRevisionCode, so it is the natural home. A separate config file would add loading and failure paths for values that are really build-time facts. revitVersion is still hard-coded as "2026", which I'm leaving alone for now. Any other callers of FormatRevisionCode that pass a literal width probably need the same treatment and still need a look. A test should check that both endpoints report BelnelinVersion.AppVersion. It should also check that their revision codes have the same width for the same revision.